Several test methods in EventLogTests carry prefixes such as Job11_, Job12_ and Job13_ in their names. These prefixes describe a work plan, not behaviour, and make the test names noisy. The tests should be named only for the behaviour they check.

Right now test methods like Job11_AdminSetsDriverStartsTogglesAndSaves, Job12_QueryPanelListsFieldsAndShowsTheLink, Job12_NoConnectionGivesTheBoxAndUnstacks and Job13_LinkGivesTheReport start with a job number. The number is probably tied to a work breakdown and says nothing to someone reading a test runner report. Two methods share Job12_, so the prefix does not even mark a single case. I want each name to be just the behaviour part, for example AdminSetsDriverStartsTogglesAndSaves.

I am only renaming the methods. The bodies stay as they are, and so do the [Fact] attributes and helpers such as NewHost, Query and Set. Since xUnit finds [Fact] methods by reflection, renaming them does not change discovery. Dropping the prefix must not make two names collide inside the class, and I should check that. I should also look for anything that refers to these names as strings, like test filters or scripts, because those would need updating too. Other test files probably use the same Job prefixes and should get the same treatment so the naming stays consistent. No new test is needed. The existing tests should still pass under their new names.